FleetBroadband session activation misbehaves in two ways. When the terminal is still searching at the first registration query and its next "+CREG:" reply arrives in more than one piece, the wait for network registration is probably judged on leftover text from the earlier reply rather than on the new one. Separately, the session log records the PDP context command verbatim, including the PDP password. Activation should wait for a real, complete registration reply before moving on. The password must still reach the terminal, but it must never appear in session logs, which people read and pass around.

The fake terminal in these tests answers every line it reads with a single write. It prefixes an RMC sentence only for "AT_ITNMEA?", and every reply ends in "OK". That is enough for the NMEA position test, but it cannot act like a terminal whose registration state changes between queries, or one whose reply arrives across several socket reads. That second case is where the registration wait goes wrong.

In the comms code, ReplyReceived adds each socket read onto termResp, because one reply can span several reads. Inside WaitForNetworkRegistration's loop, the same fbbTermResp is passed to every "AT+CREG?" call and is never cleared. So once a first "+CREG: 1,2 ... OK" has come back, the next query already finds "OK" in the buffer. It probably counts as answered as soon as the first fragment arrives, with the old searching state still in the text. The fix is to clear fbbTermResp at the top of each pass so every query is judged on its own reply. I don't want ReplyReceived to stop accumulating, because split replies depend on that.

For the password, SendFBBCommand logs the full outgoing command, and ConfigurePDPContext's command carries the username and password. I would rather keep the TX line and mask only the password, because the rest of the command, such as the APN and context number, is useful when diagnosing a session. A small helper can replace the configured password with asterisks, and I apply it to the RX line too in case the terminal echoes the command back. With an empty or null password, Replace would fail or do nothing useful, so the helper returns the text unchanged in that case. The command that actually goes to the socket is left untouched.

On the test side, I turn AnswerTerminal into a function from the received line to an array of reply parts. Parts after the first are written 300 ms apart, so a split reply reaches the client as separate reads. The existing NMEA test moves to a lambda that keeps its current behaviour.

The new test keeps a queue of every line the terminal received. For "AT+CREG?" it answers searching on the first query, then sends registered on the second in two writes, "+CREG: 1," and "1\r\nOK\r\n". For "AT+CGACT?" it reports the context active only once some "AT+CGDCONT=" has been seen, so activation cannot pass before the context is configured. The connection sets an APN, a username, a distinctive password and AlwaysDeactivate false, and points HostPort at the fixture's store port so the session can run through to completion.

The test starts a session, waits up to 60 seconds for it to go inactive, and asserts that the state is Complete. It also checks that the exact CGDCONT string, password included, reached the terminal, which proves the masking affects only the log. It then reads all files under HelperUtils.SessionLogsPath. Logging may lag, so it first waits for "TX: AT+CGDCONT=1," to appear, and then asserts that the password text is absent. Without that wait, the absence check could pass just because nothing had been written yet.